Transferring an order from the Firebird database into the SQL Server stock-list table has three rough edges. The article type is bound as a character rather than a string. The demand date, today plus one month, goes through a text round-trip that depends on culture. And when the requested AUF_ID does not exist, the Firebird reader is left open while the message box shows. Each of these should be clean, so inserts carry the right values and the reader is released on the not-found path.

In AddCommonParameters, @STK_ART is built from the char literal 'A'. A SqlParameter constructed from a char does not clearly map to a string column type, so I would rather pass "A" and get an NVarChar value that matches the other string parameters here, such as "0". @BEDARFS_TERMIN is declared as SqlDbType.DateTime, yet its value comes from DateTime.Now.AddMonths(1).ToString() fed through GetDateFormat. The comment says that helper yields a "dd.MM.yyyy" string. Converting to text under the current culture and then letting SQL Server parse it back is fragile, because day and month can swap or parsing can fail on a differently configured machine. Assigning DateTime.Now.AddMonths(1).Date directly keeps the date-only intent, with the time at midnight, and skips the parse. I leave GetDateFormat alone, since other callers may still need it, though whether any remain is worth a look.

In the not-found branch that builds the "AUF_ID = {0} does not exist!" message, the method returns null without closing the reader. I close it before MessageBox.Show so the connection isn't held while the user reads the dialog. Whether the normal path closes it as well should be checked. A test should pin the @BEDARFS_TERMIN value to today's date plus one month with no time part, check that @STK_ART is the string "A", and confirm the reader is closed after a missing AUF_ID.